ZenleNix joins folder and file names with a hard-coded backslash, and it pulls file names out of paths by searching for the last backslash. This breaks when a folder already ends with a separator, and it is brittle with other path forms. File paths for images, renames, opening files and catalogue titles should be built and split correctly, whatever the form of the folder path.

In this form, the path for an image comes from arbreRepertoire.Nodes[0].Text plus "\\" plus TextMemoNode. The same pattern builds the file to open with the shell process and the source path for a rename. The rename target is racine plus "\\" plus nouveau. After a collision rename, the new name is recovered by taking the substring after the last backslash. If the tree root text already ends with a separator, as a drive root would, the path gets a doubled separator. The manual splitting also ignores forward slashes. I will use Path.Combine to join and Path.GetFileName to split. Path.Combine adds no separator when the first part already ends with one, but it returns the second argument unchanged if that argument is rooted, so node text must stay a bare file name. Path.GetFileName keeps a name with no separator whole, just as the LastIndexOf(-1)+1 trick did.

The same concatenation and splitting happen in other forms: the search tree list, title updates from ActifCat, the dimension calculation, the catalogue rename and the open-file dialog. They should all change together so that behaviour stays consistent. Those files probably need a using System.IO; this one already uses FileInfo. A test should cover a root with a trailing separator, a plain folder, a file name without a directory, and a collision-renamed name coming back as just the file name.